The port file and its sibling presentation and port files in the SELNOTIX config component layer carry using directives for namespaces that are probably no longer referenced. These unused imports add clutter, IDE warnings and misleading dependencies. The imports should be trimmed without changing behaviour.

This port file imports `BrinoLin.Infrastructure.EventManagement` and `PelnoLor.Base.GUI.Port.BrinoLinLayer`. Nothing in the body appears to need either one anymore, probably because earlier refactoring moved the event handling and BrinoLin-layer types elsewhere. The messaging, data-access and function-execution service namespaces are still in use, so they stay, and so does `PelnoLor.Base.GUI.Port.Presentation`. The neighbouring files have the same problem with imports such as `Consistency`, `Presentation.Keys`, the XtraMessageBox namespaces and `SELNOTIX.Common.Port`. I want to clean them all up together so the layer's real dependencies are honest.

I am removing imports by hand rather than with a blanket tool pass. Extension methods or attributes can depend on a namespace without any visible type name, so before I drop each one I still need to check that no type or extension method resolves through it. I also need to make sure no duplicate directive is left behind. The check afterwards is that the project builds cleanly with no new errors or warnings. No runtime behaviour should change.